The domain project no longer builds. The passenger-type enum now uses PascalCase members (Adult, Male, Female, Child, Infant), but the standard passenger load still refers to the old upper-case names. Nearby aircraft code is in the same state, mixing old names, lowercase names and values that do not exist for passenger types, load types, tank-empty types and cargo types. Every reference needs to use the current names so the project compiles and the aircraft tests can run again. Passenger loading must behave exactly as it does today, because weight-and-balance results depend on it.

The standard passenger load keeps separate counts for male, female, child and infant passengers, and dispatches on a PaxTypes value in three places. Empty zeroes the count that matches the type. The add method books passengers into a count. If more passengers arrive than there are free seats, and the type is not infant, it fills only the free seats and returns how many were lost. Otherwise it returns the free seats minus the passengers, taken before adding, or 0 when fillCompartment is set or the type is infant. The getter returns the count for a type and 0 for anything else. Every one of these comparisons and switch labels still names PaxTypes.FEMALE, MALE, CHILD, INFANT and ADULT. The enum now spells them Female, Male, Child, Infant and Adult, so none of these references resolve.

This is a rename. The fix is to point each reference at the PascalCase member and change nothing else. I don't want to reshape the type handling while I'm in here, for example by folding Adult into Male with a shared helper or removing the Infant case from the overflow switch, which the guard makes unreachable. Either would tangle a compile fix with behaviour changes, and weight results depend on these counts. The explanatory comments still use the old spellings such as ADULT and STANDARD_LOAD in prose. They still read correctly, so I'll leave them.

I need to keep a few behaviours exactly as they are. Empty(Adult) matches no branch, so it clears nothing in a standard load. Adults are booked into MalePax on both the overflow path and the normal path. Infants skip both the overflow branch and the remaining-seats calculation, so adding infants returns 0. The getter returns 0 for Adult. PaxCompartmentLoadType in the compartment list compares TotalNumberOf(PaxTypes.Adult) against the total, so it reads Standard as soon as a standard load holds passengers. Any unrecognised type still reaches the default branch and raises ASAircraftException with ERR_PAX_TYPE_NOT_RECOGNIZED.

Other files need the same treatment. The compartment list uses PaxLoadType.ADULT_LOAD and STANDARD_LOAD, which become Adult and Standard. It calls SetPaxLoadType with a transferPax named argument, which must now be transferPassengers. It adds luggage weight as CargoType.AIRCRAFT_CARGO, which becomes CargoType.Luggage. It also imports an exceptions namespace it no longer needs. The operation-state code assigns PaxTypes.child and PaxTypes.infant in lowercase and passes TankEmptyType.Full and FullBallast. Both tank calls now use BothFuelBallast. I still need to check that this matches what each call site expected to empty.

The compartment converts between adult and standard loads by re-adding the old total through tryPaxAdd with PaxTypes.Undefined. Undefined probably no longer exists on the enum, and Adult is the natural replacement. When converting into a standard load, Adult books the carried-over passengers as male, which matches what the standard load does with adults. I'll search the rest of the solution for any remaining old-style member names of these enums, because a build fix that leaves one file broken gains nothing.

Once it compiles, tests should pin down the loading rules. For each type, adding to a standard load and reading back through the getter should give the right count, and Adult should land in the male count. Adding 6 passengers to a compartment with 4 free seats should add 4 and return 2. Adding 4 to a compartment with 10 free seats, without fillCompartment, should return 6. Infants should return 0. Empty should clear only the named type. Switching a compartment between adult and standard load with transfer enabled should keep the total passenger count. The aircraft test suite should build and run again.